The replicator, which applies instructions to the database in one transaction, knows nothing about who is connected. New business code, such as managing external app access, needs the connected user's name and profile, reachable from the base namespace, without changing how instructions are applied.

Today `Replicateur` sits in `RepGestionBase.Replication` and holds only the internal `Apply`. `Apply` opens a transaction, runs the instructions through an `InstructionRunner`, commits, and logs the count, job type and priority. Nothing there carries user identity. I want the replicator to expose the current user, defaulting to `Environment.UserName`, next to `ContexteMetier` in `RepGestionBase`. So I move the class rather than bolt a field onto it in `Replication`. `Apply` keeps the same body and stays `internal`, which probably still suits its callers, but that needs a check.

The old definition must go entirely. Two `Replicateur` classes, one in the parent namespace and one in the child, would be ambiguous for files that import both, as the new app-access file does. Code inside `RepGestionBase.Replication` still resolves the parent's type without a new using. A test should pin down that `Apply` still commits all instructions in one transaction and logs the same message. It should also check that the default user name matches the environment and that the profile number starts at 0.